The content-loading loops still have hard-coded upper bounds for story backgrounds, animated overlays, video songs, game songs and videos. The arrays they fill, and the NumOf* counts, are defined elsewhere. If an asset count changes, a loop can skip new assets or run past its array. Every loop should follow the same count as its array, so adding or removing an asset means editing only one value.

Today the loader uses literal bounds. StoryBGs loads only index 0 (bound 1), AnimOVArt goes from 4 to 100, VideoSongs and SMBV loop to 2, and GameSongs loops to 10. Nearby loops already use named counts such as NumOfShopArt, NumOfAnimBGArt and NumOfBGArt, so these literals are the odd ones out. The arrays in the other file are also moving off literals and onto NumOfAnimOVArt, NumOfVideos and NumOfSongs. That leaves the loop bounds as the last place where the counts are written twice.

I'll replace each literal with the matching constant: NumOfStoryBGs, NumOfAnimOVArt, NumOfVideos (both in the music loader and in LoadVideo) and NumOfSongs. Reading the bound from array.Length would also work. I'm choosing the constants to match the existing loops, and because the array sizes now come from the same constants anyway. NumOfStoryBGs has to exist and be at least 1, and the StoryBGs array should probably be sized from it too; both still need a check. If NumOfStoryBGs is greater than 1, the loader will request more files under Art/StoryBGs, so those assets must be in the content project. The AnimOVArt loop still starts at 4, and I'm keeping that as it is. A test should check that each array's length equals its constant and that every entry is non-null after loading.